The presenter behind the organization access-rights-group tree-node assign view cannot currently be reached through a separate events contract. View-side code needs to raise user actions on the presenter through that contract without depending on the full presenter interface.

Right now OrganizationAccessRightsGroupTreeNodeAssignViewPresenter derives from TreeNodeAssignViewPresenter over IOrganizationAccessRightsGroupTreeNodeAssignView and implements only IOrganizationAccessRightsGroupTreeNodeAssignViewPresenter. The view side probably wants a narrower handle on the presenter: a contract listing just the callbacks it fires, instead of the whole presenter surface. I am separating those concerns with an IOrganizationAccessRightsGroupTreeNodeAssignViewEvents interface and having the presenter implement it too, rather than widening the existing presenter interface. That keeps the view decoupled from presenter operations it should not call.

The class declaration itself only needs the extra base interface. Elsewhere, the events interface has to be defined, the presenter must provide every member it declares, and the view has to be handed a reference typed as that interface, probably wherever the view gets bound to the presenter. A test should check that the presenter can be used as the events interface and that raising each event through it reaches the same handler as before.